In the view model's Close handler, the flag passed to ComPortManager.CloseInverter is named and commented as a "force close" flag. It probably controls whether the user is asked to save, so the name misleads readers. Rename it to match its meaning, with no change in behaviour.

Close starts with a local, oddly spelled foreClose, set to true. It becomes false when IsComplete is false, and it is passed as the second argument to ComPortManager.CloseInverter. If CloseInverter returns true and the instance is an InverterVM, the voltage calibration dialog is closed and the graph plotter is stopped. The comment calls this value "the force flag". An incomplete unit then reads as "not forced", which suggests the close might be refused. The flag more likely decides whether the user is prompted to save. I still need to check CloseInverter's parameter to confirm that.

I'll rename the local to askForSave and reword the comment to match. This is a rename only. The true/false logic on IsComplete, the call, and the dialog handling stay exactly as they are. I considered inverting the flag to keep a "force" meaning, but that would touch the logic for no gain. No new test is needed. At most, a check that closing an incomplete unit still passes false.